The line that writes the collector's "cancel" marker file appears twice in the scan runner: once when a running collector is stopped, and once in the cancel path. Both copies should share one definition, so the file name and contents cannot drift apart and cancellation stays consistent.

Today two places build the same cancel marker. The block that finds a live collector process writes it and then calls KillTree and waits on WaitForExit(2000). The cancel method, after taking gate and reading proc and dir, writes it before KillTree. Each copy writes DateTime.Now in round-trip format to a file named "cancel" in the folder, inside a try/catch that swallows errors. If one copy's name or payload ever changed, the collector, which checks between areas, would miss the signal on one path only.

I'll move it into a small private static helper that takes the folder, with a doc comment saying the collector looks for it between areas. Behaviour stays identical: same name, same timestamp format, exceptions still ignored, and the d != null guard stays with the caller. Any test should just confirm that cancelling still leaves the marker in the scan folder and stops the process.